The manual update form still toggles the object lock through the old `HvwProperties` access path. That path no longer matches how the global settings are reached. The form has to disable the lock on the same shared settings object that the rest of the application reads while updates run, and re-enable it afterwards.

In cmdOk_Click, frmManuellUpdate sets HvwProperties.DisableObjektSperre to True before it processes the selected updates. It sets the flag back to False in Finally, so the reset also happens on the early return when lstUpdatesAuswahl is empty and when an exception is caught. Other forms now import GlobaleProperties.HvwProperties. That suggests the setting sits on a member named hvwProperties inside HvwProperties and is no longer a direct member. If so, the old reference probably fails to compile or writes to a different place than the code that checks the lock.

I'll route both assignments through HvwProperties.hvwProperties and keep the try/finally exactly as it is. I could add an Imports and shorten the name, but spelling out the full path in these two spots makes the change smaller and clearer. Other callers of DisableObjektSperre still need a look. A test should check three things: the lock code sees the flag as True while updates run, the flag is False afterwards on every exit path, and the empty-selection case still ends with it False.